When I switch units during a session in which recording was switched on and off, the redrawn graph loses the joins between the recorded (red) and unrecorded (blue) segments. They should still meet at the same point, as they do while the data is being taken live.

Right now, a unit switch clears both annotation lines and replays graphData. Each point goes only onto the line that matches its Recorded flag. While points are arriving live, though, ControllerDataPointCreated makes the two lines meet: the first point after each record switch also stands on the other line. The rebuild drops that shared point, so every switch between red and blue leaves a gap after the unit change. I'd rather reproduce the join in the loop than change how points are stored. I'll track a wasRecorded flag, starting false to match the blue line the session begins on. Whenever data.Recorded differs from it, I also write the point, in the new unit, onto the opposite line, and then update the flag.

The test should record one point before recording, one during and one after it. After switching to meters, every non-NaN point on both lines has to carry its meters value, and red should hold exactly times 2 and 3. After stop the lines are cleared. Switching back to feet then rebuilds blue from all stored points, and the feet menu and unit text follow.